Parts of the robot service code are harder to read than they need to be. Exception variables use an unclear name, one software-burn call stores a result that nothing reads, a throwaway list variable is created only to be passed once, the loop that builds the testing parameter string uses a vague local name, and byte values are cast to int where the conversion already happens on its own. I want these spots tidied so the code reads plainly and the compiler stops flagging the unused value. Behaviour, published events and the produced strings must stay exactly the same.

This is a readability pass, and behaviour must not change anywhere. In the mainboard replacement routine and in Background_tasks_handler, the catch blocks name the exception `ee`. I rename it to `ex`, the usual C# choice. Nothing else in those blocks changes. The mainboard catch still publishes a MainboardReplecementEvent with processResult and two false flags, then calls Catch_exception with the same context string. The background handler still reports "Background_tasks_handler".

In the software-burn path, the awaited call to Burn_new_software_verion is assigned to a `Dictionary<int, int> result`. Only the periodic-communication restart and the EEPROM re-read follow it, so the value is probably never read. I still search the rest of that method for any use of `result` before I drop the assignment. I keep the `await` so that completion order and exception propagation stay as they are. All I remove is the binding, which also clears the unused-variable warning. Discarding the value with `_ =` would work too, but a bare await says the same thing with less noise.

Get_sd_card_files_content builds a one-element `temp` list and then hands it straight to Robot_api.Get_sd_card_files_content. I pass the list initializer inline instead. The call still gets a new list holding only file_name, and Robot_enable_periodic_communication(true, 25000) still runs first.

Get_testing_param_to_change uses `temp` for the DBComplexStringParse that collects one parameter's byte offsets (range1) and byte values (range2). I rename it `parameter_bytes` so the name says what it holds. The Short and Long branches also cast each byte to int before adding it to range2. A byte converts to int implicitly, so those casts add nothing, and I drop them. Before doing so I confirm that range2 is a List<int>. If it were typed as a list of object or another wider type, dropping the cast would change what gets stored and could change the string produced by Convert_db_complex_list_to_string. Because the casts are only removed at the Add calls, the casts that feed the converters stay in place: the (Int16) cast before Convert_short_value_to_byte_array and the (UInt32) cast before Convert_long_value_to_byte_array. The Byte branch already adds parameter.Calculated_value directly, and the default branch still adds an empty entry. Offset counting is unchanged: one index for Byte, two for Short, four for Long.

I could go further here, for example by folding the repeated range2 adds into a loop over the converted array, or by renaming Burn_new_software_verion. I hold back on purpose. A loop changes structure rather than naming, and renaming a method reaches into other code and widens the review. Keeping to local names and redundant syntax means a reader can check each edit on its own.

Tests should confirm that nothing observable moved. Get_testing_param_to_change should return exactly the same string for parameter lists mixing Byte, Short and Long types, including negative short values and large unsigned long values where byte order matters, and for a parameter of an unhandled type. Get_sd_card_files_content should pass a list containing just the given file name. A forced exception in the mainboard replacement should still publish the event with both flags false and log under the same context name. The burn path should still await completion before periodic communication resumes.